Two test classes, ScoreCardTests and GameTests, each carry their own copy of the code that picks a free loopback port for the test server. GameTests also has its own polling loop with a hard-coded 10-second limit and a bare "timed out" message. The test suites should share one way of getting a port and one polling behaviour, so timeouts and failure messages match and fixes don't need to be made twice.

Right now the ScoreCardTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. GameTests does exactly the same thing inline. The two polling helpers also differ. ScoreCardTests.Poll is private and waits until its shared Timeout passes, and it can take an optional state function. GameTests.Poll has its own deadline of AddSeconds(10), asserts with "timed out", and sleeps 50 ms between tries. I am pulling the port lookup into a static helper on ScoreCardTests and making it and Poll internal. That way GameTests calls them directly and I avoid adding a new shared utility class for two small methods.

After that, GameTests no longer needs System.Net or System.Net.Sockets. Its Poll wraps Ui(ok) in a lambda and delegates to ScoreCardTests.Poll, so it picks up the shared Timeout. Whether that is longer or shorter than 10 seconds, and how the failure gets reported, still needs a look. The free-port approach still has a small race between Stop and the server binding, which neither class has ever dealt with. Both suites should still start their servers and pass as before.